The physics setup code has local variables whose names say nothing about what they hold. In the mass helper, the mass returned by GetMassProperties lands in a variable called "junk" and is then assigned to the body's mass. Readers get misled into thinking the value is thrown away. I want names that describe the values, with behaviour left exactly as it is.

In this mass-setting helper, GetMassProperties fills an out float named junk alongside com, it and itCoM. The name suggests the value is ignored, but the code assigns it straight to body.Mass, which sets the body's real mass. That makes the method harder to follow. So I rename it to computedMass at the declaration, the out argument and the assignment. Nothing else changes here. I leave BodyInertia, com and the existing comment about the skin needing its primitives first as they are.

The same kind of cleanup runs across the project. The caller that took the SetMass result as lenv now calls it com. Turret, laser, pickup, box and bullet locals also get descriptive names. All of these are local renames, so behaviour stays identical. A build is the main check.